The checksum code that builds outgoing command frames is hard to read and partly misleading. In CRCMethod, the index commented as "high byte" actually points at the low-order CRC byte, and names such as intzxx, getHI, hi and LO say little or the wrong thing. The connection code also calls its endpoint abc. I want names that say what each value holds, so the byte order is clear at a glance. The bytes sent to the device must stay exactly the same.

CRCMethod turns the command bytes into a hex string and passes it to CheckCRC. It then formats the result with DecToHex, trims it and pads it to four digits, which gives two bytes, most significant first. A CRC of 0 becomes "0000". The arraylist keeps checksum bytes from earlier calls, so only its last two entries belong to this frame. As the existing comment says, the last entry is the low-order byte. Even so, the code calls Count - 1 getHI and comments it "high byte", calls Count - 2 getLO, and stores them in hi and LO. The frame ends low byte first, for example 0x34, 0x12 for a CRC of 0x1234. That is what the comments describe, so the output is right and only the labels are wrong. Swapping the concatenation order to match the old names would change what goes on the wire. So I am renaming: crc, lowByteIndex and highByteIndex, lowByte and highByte. I keep the same arguments in ConcatArrays, in the same order.

In the connection code, abc is used in both the connect path and the receive loop. I will rename it to remoteEndPoint in both places so both methods use the same name. A test should fix the frame for a known input. For a CRC of 0x1234 the frame should be the command bytes followed by 0x34, 0x12, and the bytes should be the same before and after the rename. A CRC of 0 should still end in two zero bytes.